This is a small cleanup in the voice-to-text recent-files service. Several places strip the LineOutFilePrefix from a file name by passing a length argument that just repeats "to the end of the string". That makes the code noisier than it needs to be. The block that adds the latest recent file to TargetTextFiles also reads the LatestTextFile property again after copying it into a local variable. The code should be simpler and consistent, and behaviour should stay the same.

In three places I strip LineOutFilePrefix with Substring(LineOutFilePrefix.Length, s.Length - LineOutFilePrefix.Length): the latest-file base name, the matching lambda over RecentFiles, and the OrderByDescending key when the recent files are listed. The two-argument form only asks for the rest of the string, so the one-argument Substring(LineOutFilePrefix.Length) returns the same result with less code. I'm not adding a helper for this. The one-argument call is already short, and a helper would add an extra name for a single expression. The edge cases don't change. A name shorter than the prefix throws in both forms, and a name exactly as long as the prefix gives an empty string in both.

The TargetTextFiles block copies LatestTextFile into latestFile and then checks the property instead of the local. If LatestTextFile is computed or can change, the check and the later use might disagree. I'll check the local, which is probably what the copy was made for. I still need to confirm that the body uses latestFile as well. A test should check that the prefix-stripped keys and the sort order stay the same, and that a present latest file is added to TargetTextFiles.